When a log-in attempt, anonymous or with an account, times out, the failure handler never learns why it failed. The user should see a clear timeout message in the current language. The form should also build now that the old utilities namespace is gone.

Both timeout handlers abort the log-in thread. If InvokeRequired, they then marshal to the UI thread with BeginInvoke(new MyMethodInvoker(...)), passing no arguments. The failure methods, AnonymousLogInFailed and LogInFailed, probably take the error text to show, and MyMethodInvoker probably has a matching string parameter. If so, the argument-less BeginInvoke either mismatches the delegate at run time or leaves the user with no reason. I'll pass Translation.Connect_Error_TimeOut as the argument. That keeps the text in the translation resources, so it follows the chosen language, and keeps the failure methods generic instead of adding separate timeout-only methods. The MyMethodInvoker declaration and the other callers of these failure methods still need a look, so that every call passes a message.

The using for WinUI.Utilities goes because that namespace seems to be replaced elsewhere in the project. Whether anything here still depends on it needs checking. The branch where InvokeRequired is false does nothing after the abort, and it needs a separate look. A test should force a timeout on both the anonymous and the named log-in and check that the timeout text reaches the failure handler.